The 背景 dialog (k_tr4) handles the start picture wrongly. When the picture is too small, the dialog warns about it and turns the picture off, yet it still checks the "use" option. When a start picture is set, it is measured by the wrong routine. Separately, a 起動選択 direct start should open the chosen draw from the menu. These paths need test coverage so they stay correct.

In k_tr4, the size check fires when GW < 350 or GH < 100. It shows "設定した画像が小さすぎます。" and sets UpGamUse to False, but it checks OPA1, which is the option that goes with UpGamUse being True. The radio button then contradicts the setting, so it has to be OPA2. In the load path, when UpGamUse is True, the code loads UpGamFnm into PIC1 and then calls PICT_CAL2. That looks like the background measurement. The start picture should use PICT_CAL1, so the LL1 size text probably describes the wrong image today. The background option should stay OPB2 when no background is set.

To test this I need several things in the shared test helpers. WriteSettings must reset UpGamUse, UpGamFnm, BackGamUse and BackGamFnm, so no picture settings leak from one test to the next. I need a way to make a plain bitmap of a given size in the program folder. The MsgBox is modal and would block a test run, so I also need a helper that runs an action while a timer closes any open message-box form. Matching on the form's type name is a guess, so it needs checking. The tests should show three things: a 100×50 picture ends with OPA2 checked and UpGamUse False; a 400×120 picture shows "400×120" with OPB2 checked; and KidouMode 3 maps to MN103, while 0 gives no direct item.